The client controller in DalvaLio uses local variable names that don't match what they hold. In the create and edit actions, a `Client` entity is held in a variable called `Agency`, and in the edit POST it is held in `mans`. Someone reading or reviewing the code has to stop and work out that these are clients, not agencies or some other record. The variables should carry names that plainly say they are a client. Behaviour must not change: the same records are created, read and updated as before.

Right now the Create POST action builds a new `Client` from the view model and stores it in a local named `Agency`, then passes that to `db.Clients.Add`. The Edit GET action loads a client with `db.Clients.Find(ID)` into another `Agency` local and copies its fields into a `ClientViewModel`. The Edit POST action fetches the record with `Where(x => x.ID == model.ID).FirstOrDefault()` into `mans`, and, if it is not null, overwrites the fields, sets `ModifiedBy` and `ModifiedDate`, and saves. The names `Agency` and `mans` probably come from copying code out of other controllers. They make these actions look like they touch some other entity. `Agency` is also capitalised like a type, which makes it harder to read.

I'll rename all three to `client`. Each lives in its own method scope, so reusing the same name doesn't clash, and it matches the entity type and the `db.Clients` set. I'm deliberately not changing anything else in these methods. Edit GET still dereferences the result of `Find` with no null check and still casts `IsActive` with `(bool)`. I'm leaving `ModifiedBy = ""` as it is too. Changing any of those would alter behaviour, and this is meant to be a pure rename. The same kind of cleanup is happening in several other controllers, where throwaway names like `MaxEmployeeID`, `emp1`, `getAppDetails`, `mob_id` and culture variables named after the wrong culture are being given descriptive names.

Since nothing observable changes, the build compiling is the main check. It should catch any use of the old names I miss. A quick manual or integration check should still confirm the key paths. Create should still add a client with `CreatedDate` set and redirect to Index. Edit GET should still populate the view model from the stored client. Edit POST should still update the existing client's fields and stamp `ModifiedDate`.